The race start offset (18 m), the metres-per-mile factor (1609.344) and the standard road width (15.46875 m, or 7.734375 m as a half width) are typed out as bare numbers in many places. These include map document validation, the event zone builder, the Germany and master map builders, course distance conversion and the audit camera. When one copy drifts, distances, finishes and validation quietly disagree. Each of these values should be defined once in the race state and used everywhere. Saved maps must keep validating exactly as they do now, and all distances must stay the same.

Today the map document validator checks the road encoding with exact float comparisons against literals: unitsPerMile against 1609.344f, width against 15.46875f, and race.startDistance against 18f. It then rebuilds the expected finish as start plus miles times 1609.344f. For format 3 it also checks worldFinishDistance against 18f plus course miles times 1609.344f. The event builder places each zone at 18f plus z.mile times 1609.344f. The Germany and master map builders, RashCourse's FinishDistance, UnitsPerNative, Distance and Index, HalfWidth's 7.734375f, and the audit camera all repeat the same numbers. No single place owns them.

The issue is not a wrong value today. It is that the writers and the checker of a saved document only agree because the same literal was typed on both sides. The comment in Validate says outright that saved values must parse to exactly the same floats as these literals. If a builder ever uses a slightly different start offset or mile factor, Validate rejects the document with "Race distance mismatch" or "Invalid master world definition", and nothing ties the two sides together. So I want RashRaceState to hold StartDistance, UnitsPerMile and RoadWidth, and every site to read from it.

I could give each class its own private constant, but that brings back the same drift between builder and validator. I could also read the values off the loaded document's road encoding. But the validator exists to check that encoding against the fixed expected values, so it can't use the encoding as its own reference. A shared constant on the race state fits best because RashCourse, the map builders and the runtime all already depend on it. HalfWidth becomes RoadWidth times 0.5 rather than getting a second constant, so the half width can't drift away from the full width.

Exactness is the main edge case. 15.46875 is exactly representable, and its half, 7.734375, is too, so HalfWidth returns the same float as before. The constants have to be floats holding exactly 18, 1609.344 and 15.46875 for the == checks to behave as they do now. In RashCourse the old code used the int 18, which was promoted to float, so swapping in a float 18 does not change the arithmetic. degreesPerTurn and gradePerHeight stay as literals because they are encoding parameters with no shared meaning elsewhere. The unitsPerMile equality check still compares against a literal 1609.344f, and the "expected=" part of the mismatch message still multiplies by one. That gives the same value, but I should probably switch them too so one file doesn't mix both forms.

Beyond this file, the change touches the Germany2 builder (finish, hairpin barrier offsets, the road encoding and the race definition), the master map's worldFinishDistance and per-tier finishes, the RashCourse conversions, and the audit camera's mile-to-distance mapping. Other files also change that I still need to review for leftover 18/1609.344 pairs. A search for those literals is worth running before I finish.

A test should check that documents built by the Germany2 and master builders still pass Validate for every tier. Tier 3 should finish at 33814.224, and a 35-mile master should finish at 56345.04. RashCourse.HalfWidth outside the Isle of Man should equal 7.734375f exactly. Distance and Index should still round-trip, with nativeStart mapping to 18. Ideally a previously saved format-3 document also loads unchanged.